The nested unit helper inside the component definition type, and its time-unit converter, have unclear names. Every place that reads or writes a parameter unit has to spell out these opaque names, which makes the unit-handling code hard to read and review. I want both types to have descriptive names, with every reference in the project updated to match. Reading and writing component parameters must behave exactly as before. That includes converting time values to seconds and the rule for when a unit symbol replaces the stored unit.

In this reader, the unit helper is reached as _c166_._c167_._c171_, and its time-unit class as _c166_._c167_._c171_._c173_. Three places use them. The measuring-type mapping sets vp.param._f4f4_ through the static GetParameterUnit. The time branch builds a converter with "s" and calls SetUnit with the unit from FTConvert._f2fee_. The unit-symbol branch replaces vp.param.unit only when unit_symbol is non-empty, but always calls SetValue. None of that logic is wrong. The only problem is that the names tell a reader nothing about what the types do.

I am renaming the types and keeping their members as they are. The helper becomes ParameterUnit and the time-unit class becomes UnitKindB. GetParameterUnit, the string constructor, SetUnit and GetUnitValue keep their names and signatures, so each call site only needs a new qualified type name. I could add an alias or a using directive at each call site, but that would leave the declarations opaque and put readable names in only one file. Renaming the declarations fixes the names everywhere at once.

The declarations change, and so does every caller. The writer that builds a UnitKindB("s") to call GetUnitValue before writing the time value is one. Other callers probably exist, so I'll search the project for any remaining _c171_ or _c173_ before building. A clean compile is the main check. A round-trip test should also confirm three things: time values still come back in seconds, an empty unit symbol leaves the unit unchanged but still sets the value, and mapped measuring types still get their unit.